The device-tree loading code in the view model keeps a local counter of added devices that is incremented in every dispatched action but never read. It is dead state that misleads readers. It should be gone, and loading behaviour should not change.

In the completion callback, the code walks organizationDeviceItem.deviceModelList and, for each item, queues a dispatcher action at ContextIdle priority. That action updates CameraList_1 through DeviceTreeFunction.BindDeviceDataList. A local int i is declared above the loop, and a comment says it counts the devices actually added. Each dispatched lambda increments it, which means the lambdas capture it as a closure variable. Nothing in the visible body reads i. It adds a captured variable and a comment that suggests it matters. Inside an async dispatch that comment makes readers look for synchronization that isn't there.

I plan to delete the declaration, its comment, and the increment inside the lambda. The operations list, the Aborted status check on m_DispatcherOperation and the binding calls stay the same. Before I remove it, I still need to confirm that nothing further down in this callback uses i. No test depends on it. A quick check that the tree still fills the same way after loading is enough.